When a custom date range is picked, the end date is not pushed to the last moment of that day. Records timestamped late in the chosen day, past roughly midday, are left out of the results. The range should cover the whole final day, up to its last millisecond.

In the custom range case, d1 and d2 come from dateTimePickerFrom and dateTimePickerTo. The code then tries to move d2 to the end of its day, but the hour step only fires when the hour is below 11, and it lands on 12. The second step tops out at 58 instead of 59. So a typical end value ends up around 12:59:58.999. Anything later that day falls outside the range. The minute and millisecond steps already target 59 and 999, so only the hour and second steps are wrong.

I'm keeping the existing clamp-each-part structure and fixing the hour and second targets to 23 and 59. Rebuilding d2 from d2.Date plus a day minus a millisecond would be cleaner, but it would change more than needed. With "less than" checks, a part already at its maximum is left alone. A test should pick an end date at any time of day and check that d2 comes out as 23:59:59.999 on that same date.